Under Mono, clicking a column header in the device-in-group grid does nothing, even though the header-click behaviour works on Windows. Header clicks on that grid should work the same way under Mono, as part of making the app run on Mono generally.

Today the grid dgvDeviceInGroup wires dgvDeviceInGroup_CellMouseClick to CellMouseClick. That handler acts only when the header row is clicked. Under Mono, a click on a column header does not raise CellMouseClick, so the handler never runs there and header clicks are silently ignored. Clicks on body cells never mattered to this handler anyway.

My fix is to subscribe the same handler to ColumnHeaderMouseClick instead. That event fires for header clicks on both runtimes and uses the same DataGridViewCellMouseEventHandler signature, so the handler itself can stay as it is. I won't keep the old CellMouseClick wiring alongside it. On Windows the header would then probably trigger the handler twice per click. I'll leave a short comment explaining why this event was chosen.

One thing still needs a look: whether the handler depends on RowIndex being -1 for header clicks, which should hold for ColumnHeaderMouseClick. A test should confirm that one header click calls the handler exactly once on Windows and on Mono, and that clicks on body cells still have no effect.